The audio setup helper in the mummy scripts is called SetUpEngineAudioSource, but these enemies have no engine. They use it for laugh and scream clips. The misleading name makes the code harder to read, so the helper should carry a name that matches what it does, consistently across the scripts.

In LostMummyFollow, Awake calls the private helper SetUpEngineAudioSource twice, once for Laught and once for Screem. The helper adds an AudioSource component to the game object and configures it for the given clip. Nothing about it relates to an engine. The name probably carried over from a vehicle-style sample, and it suggests a special purpose the helper doesn't have. I'm renaming it to SetUpAudioSource. I'm keeping the behaviour and signature unchanged rather than pulling the helper into a shared utility, because this is only a naming fix and each class configures its sources slightly differently.

The method is private, so the only callers are the two in Awake. The same misnamed helper exists in NoHeartMummy, IdiotMummy, ThreeMusketeers, JusticeMummy, PlayerStates (the version with loop and pitch) and OpenCloseDoor. I'm renaming all of them together so the convention stays uniform. There is no behavioural change to test. A compile check and a quick play-through confirming the laugh and scream sounds still play are enough.